The logger now writes only to standard error and no longer accepts a writer to log into. The shared in-memory test database helper still builds it with its own string writer, so it no longer fits. The helper should work with the stderr-only logger, and tests should still check logged failures.

Right now the test helper holds a public StringWriter named Log. It passes that writer to SuLoggerManager when it builds SuUnitOfWork, so tests can read db.Log after a failed save. The logger is being reduced to a single parameterless form that writes straight to Console.Error. That means the constructor overload taking a writer goes away, and the helper has nothing to hand it. I could keep a writer overload alive only for the tests, but that brings back the injection seam the logger is meant to lose. So I'll drop the Log field and the System.IO import, and construct the logger with no arguments.

Two callers use db.Log. The save-failure test in DataLayerTests needs to capture Console.Error around the failing SaveChanges call and restore it in a finally block. Console.Error is process-wide, so the capture window should stay as narrow as possible. The job repository test passes db.Log as an assertion message, so that argument simply goes. The test should still confirm that SaveChanges returns -1 and that "Failed to SaveChanges" reaches the captured stream.